If a build for one orientation ever leaves an empty panel list behind, the next call to SetupIcons for that orientation crashes with an index error instead of building panels. It should treat an empty stored list as "nothing built yet" and build the panels again, so switching orientation or reconfiguring icons recovers instead of failing.

SetupIcons builds panels only the first time for an orientation, or when UpdateIconPanel reports that the configured columns or rows differ from the stored ones. UpdateIconPanel looks up `_panels` for `PageData.PageOrientation` and reads `panel[0].ItemsPerRow` and `panel[0].NumberOfRows` to compare against the config. Its own comment admits that it assumes at least one panel. When an earlier build stored an empty list, which probably happens when the nodes produce no panels, that indexing throws and the orientation is stuck.

I could use a length check that skips the comparison and returns false. That would keep the empty list and reuse nothing forever, which is wrong. A better fit is to treat the empty list the same way as a size mismatch. The mismatch path already removes the stored entry and returns true so panels get rebuilt, so for an empty list I do the same, and I reset `Index` to 0 since no panels exist to point into. This check has to run before anything reads `panel[0]`. The summaries on SetupIcons and UpdateIconPanel need to mention the empty-list case. A test should store an empty list for the current orientation, call SetupIcons with nodes, and assert that there is no exception, that panels are rebuilt and that `Index` is 0.